The paragraph-format list state is reached through opaque members (a flag named `z` and a list-format field named `ei_`), and related properties elsewhere have inconsistent names. Code that copies list templates between documents is hard to read and check. The members should have descriptive, consistent names, and behaviour should stay exactly the same.

When templates are copied, a paragraph gets a target template only if four conditions hold. It has formatting. Its `Format.z` flag is set. Its `Format.ei_` list format has `HasDirectTemplateId`. Its `ListFormat.Template` is non-null. The names `z` and `ei_` say nothing about what they mean. Other places use different names for the same state, such as `HasListFormat`, `ListFormatSet`, `ListFormatCore` and `ListFormat`. I am renaming to one scheme across the paragraph format: `IsListFormatDirect` for the flag and `ListFormatInternal` for the internal list format. I am not adding wrappers that call the old names, because wrappers would leave two names for the same thing.

The condition here keeps the same operands in the same order. Only the names change. The `ListTemplateCopies` lookup is unchanged, so each source template still maps to one copied template. Every other caller has to move to the new names in the same change, or the project will not build. This includes the style-reference gathering code, list-style creation, the indent checks, the OpenXml writer, and `Style`, where `directFormatting` becomes `listFormatDic`.

Some renames do more than change a name, and those spots probably need a closer look. The writer now casts `DirectBaseLineAlignment` for text alignment. The `parent` lookup in `Style` now comes from `DirectListLevel`. Tests should show that list paragraphs copied between documents share one copied template, and that style-reference ids are still collected.